The COM interop declarations for the DElveVioSentinel control use raw numbers in their attributes, such as InterfaceType((short) 2) and TypeLibType((short) 0x10d0). Readers need comments to decode them, and a wrong number would go unnoticed. The attributes should state their meaning directly, and the metadata they produce must stay the same, so the control keeps binding and dispatching exactly as it does now.

The DElveVioSentinel interface currently carries InterfaceType((short) 2) and TypeLibType((short) 0x10d0). The doc comment explains both: 2 is ComInterfaceType.InterfaceIsIDispatch, and 0x10d0 combines FHidden, FDual, FNonExtensible and FDispatchable (0x10 + 0x40 + 0x80 + 0x1000). That explanation can drift from the numbers it describes. I'll switch to the named enum overloads and OR the TypeLibTypeFlags together. The emitted values stay identical, and the compiler now checks the names. Once the arguments describe themselves, the comment only needs to keep the part that matters: members must stay in _DElveVioSentinel order, because a runtime binding by slot rather than DispId would call the wrong member and still compile.

The same cleanup applies to the sibling declarations. _DElveVioSentinel's 4112 is FHidden | FDispatchable. The coclass's 34 is FCanCreate | FControl, and its ClassInterface 0 becomes ClassInterfaceType.None. The Guid and ComSourceInterfaces strings stay as they are. A test should read the attributes back by reflection and assert the underlying values 2, 0x10d0, 4112, 34 and 0, so that a mistyped flag fails the test.